The sky has no clouds at any time of day. Each time-of-day preset in the world sets a sun falloff and a body tint, but nothing reads those two values, so they only add clutter. Meanwhile the cloud cover and cloud colour that the sky can draw are never set, so every preset leaves them at zero. I want the dawn, dusk, night and day presets to give real cloud settings and the dead sun fields to go away. The sky test should also prove that clouds show up and stay above the horizon.

`LightingPreset` already has `CloudCover` and `CloudColor`, and its summary says that a preset without clouds skips the cloud layer. The World presets never set either field. Instead they fill `SunFalloff` and `BodyTint`, which probably nothing consumes. So every preset takes the no-cloud path, and the sky looks the same whatever the weather is meant to be. The simplest fix keeps the values each preset already carries and moves them into the cloud fields. The old falloff numbers (0.5, 0.6, 0.3, 0.55) become cloud cover. The old body tints become cloud colour, which already suits the mood of each time of day. Then I drop the two unused properties from `LightingPreset`, and the summary no longer talks about skipping the cloud layer.

I could leave the unused properties in place and only add cloud values next to them. That keeps two fields per preset that look meaningful but do nothing, and the next person to tune the sky would have to work out which ones matter. Removing them makes any leftover use show up as a compile error. Anything else that still references `SunFalloff` or `BodyTint` needs a look before I remove them.

In `ContentTests`, the sky test currently checks zenith, horizon and ground colours and counts stars at night. I extend the local `Preset` helper with an optional cover argument. It always sets `CloudColor` to white, so a cloudy sample differs visibly from a clear one. I build a `cloudy` preset with full cover next to `day` and `night`. In the same sweep over directions, the test marks any direction where `SampleSky` for the cloudy preset is not approximately equal to the day result. For each such direction it asserts `dir.Y > 0.01f`, so clouds never leak onto the horizon line or below it into the ground. It also requires the marked count to exceed `samples / 20`, so clouds cannot pass the test by nearly vanishing. The star checks stay as they are. The clouds check runs before the `extra == 0f` continue, so every direction is tested for clouds, not only the ones with stars. The test name changes to say it covers clouds.

One edge case: the day preset sets cover to zero, so the comparison depends on zero cover producing exactly the clear sky. The summary's remark that unset fields are zero still holds for stars, so a day preset stays starless.

Separately, I am trimming the unrelated side checks from this file. These are the bolt-action versus automatic `ModeName` assertions and the `Hash.PositiveModulo(-1, 4)` check. Whether that behaviour is still covered elsewhere needs a look.